When a player signs in, the app saves the duel objectives and the entry points at almost the same moment from the main thread. Each of these saves can find no duel record for the year and create one, so the same player appears more than once in the year's duel ranking. A player should have exactly one duel record per year, however many saves overlap.

SetDuelloScore looks up the player's record for the year and creates a new ParseObject when none exists, then saves it. Several calls started together, even on the same main thread, interleave at their awaits. Each one can finish its lookup before any save lands, so each creates its own row. The fix is to run one write at a time, from the lookup through the save, so a later call finds the row that an earlier one saved. I put the body in a private ScriviDuelloScore and have SetDuelloScore wait on a static SemaphoreSlim(1, 1). It is static so every ParseService instance shares the one gate. I use the async semaphore, not lock, because the body awaits, and a lock cannot span an await. Releasing in finally keeps a failed save from blocking later calls.

The test sets Global.UserInfo and starts three SetDuelloScore calls for "carla" together inside a MainLooper. It then checks with Assert.Single that ClassificaDuelli for Global.AnnoAttuale returns exactly one entry. This pins down that overlapping calls create one record, not three. The test file needs a using for FormsStandIn to reach MainLooper.